Two head-office report tests in ReportCubeJobTests seed and assert against the same stores, 28001 and 28002, and the same row IDs, each with slightly different data. One only checks how many lines come back for margin and discounts. The other checks the actual figures. Maintaining two near-identical seed blocks invites drift. Tests that delete and re-insert the same rows can also step on each other. I want a single test that seeds one consistent data set and checks both the per-store and per-discount-type line structure and the figures those lines carry.

The first test, HeadOfficeReportsAcrossStoresGiveALinePerStoreOrDiscountType, runs SeedPeriodSales and then clears and inserts sales items, item costs and discounts for stores 28001 and 28002. It checks GetSales and GetStatistics, runs a like-stores variant inside a Try/Finally that removes the Customisation row, and then checks only counts. GetAchievedMargin should return two lines, GetDiscounts across both stores three, and GetDiscounts for 28001 alone two. The second test, HeadOfficeReportLinesAcrossStoresCarryTheirFigures, repeats SeedPeriodSales and the same deletes, also clears TransactionWaste and TransactionServiceTime, and inserts a richer set. That set has SalesItemID on the sales items, different amounts (120 instead of 100, cost 20 instead of 30, discounts 7, 2.5 and 3), a waste row and service-time rows. It then asserts exact margin, discount, selling-skills and speed-of-service figures.

The problem is duplication over shared rows. Both tests write TransactionSalesItemID 280001/280002 and TransactionDiscountID 280001–280003 with different values. Whichever runs last decides what the data looks like. If the runner ever executes them concurrently against one database, one test's deletes can land between the other's inserts and reads. The count assertions in the first test are also weaker than the line-by-line assertions in the second. Three discount lines across two stores is already implied by the exact list "28001 1 7.00", "28001 2 2.50", "28002 1 3.00".

I will fold the second test into the first. The first test takes the richer seed block. Its count-only checks for margin and cross-store discounts go away, and the figure assertions from the second test follow the Finally block. The single-store discount count is the one check the second test doesn't cover, so it moves to the end. I'm not extracting a shared seed helper and keeping two tests. A helper would still leave two tests rewriting the same IDs, and the coupling problem would stay.

The richer seed changes TransactionSalesItem amounts, yet the GetSales and GetStatistics expectations ("150 120", "150", "80") stay as they were. That works only if those reports draw net sales from what SeedPeriodSales sets up rather than from TransactionSalesItem, which seems likely since the second test already ran SeedPeriodSales and never asserted sales. I still need to confirm it by reading those queries. The like-stores block also must keep its Finally cleanup before the figure assertions, so the Customisation row can't skew margin or discount results. Discount 280003 hangs off TransactionSummaryID 280005 and lands under store 28002. That mapping probably comes from summaries created in SeedPeriodSales, and it also needs to stay intact.

Edge cases worth keeping explicit are the service-time rows. Store 28001 has two Order events (30 and 50, averaging 40) and one Pay event. Store 28002 has a single Order at 60. The first speed-of-service line is expected to be "28001 Order 2 40", and the first percentage line to be 80. Waste is only seeded for 28001, so the 28002 margin line of 30 must come out with no waste row present. The single-store discount call with "28001" should yield both discount types for that store and nothing from 28002.

After the merge, the test should pin down one line per store for sales, statistics and achieved margin, with the exact margin values 96 and 30. It should also pin down one line per store and discount type, with exact amounts, and two lines when filtered to 28001. Beyond that it covers the selling-skills value of 10 for the last line and the speed-of-service averages and percentage. No other production code needs to change for this; it is purely a test consolidation.